Several scripts use generic, type-derived local names such as componentInChildren, obj2 and componentsInChildren. They make it hard to see what each value is. Give these locals names that say what they hold. Behaviour must stay exactly the same, so later reading and maintenance are easier.

In DataSelector__M03, the target-selection code fetches the CharacterCombo__PS0006 under Process_Target into a local named componentInChildren. It logs an error and clears Process_Cluster if that component is missing. Otherwise it calls Awake directly so kvCluster is populated, then reads it. The name only repeats the lookup method. I'll call it combo. Every use of the local has to be renamed with it, in the null check, the Awake call and the kvCluster read. The logged string literal "CharacterCombo__PS0006" is a type name, not the variable, so it must stay untouched.

This is part of a wider naming cleanup. CharacterFinder gets heroController, fightButtons and directionMessages, and redundant base qualifiers are dropped. I'm keeping the rename local and mechanical rather than restructuring the Awake-before-read ordering, because the comment explains why that ordering matters. There's no behavioural change to test. A compile plus a quick check that selecting a target still fills Process_Cluster is enough.